The media tree highlighter-menu test right-clicks a designation list and expects its highlighter to be checked. That only holds once the tree has loaded the list's designations, which happens when the list is expanded. The test should open the list the way a user would, so it stays reliable.

Today the test designates lines into a script, takes a second highlighter, right-clicks the script node and drives the menu straight through ViewAttached, ViewAppearing and ViewAppeared. The menu's highlighter checks come from the designations the tree holds. The tree loads a list's children only as the list opens, and nothing here opens it, so the menu can show without the list's own highlighter marked. The test is then checking a state no user would reach.

I want the test to act as a user does. I reload the tab, find the tree node whose Item is equivalent to the script, and set IsExpanded before the right-click. Children load asynchronously, so I poll for up to 100 rounds of 50 ms until some entry in menu.Highlighters is selected. Each round I call PrepareForShow and assert it returns true, so the menu keeps agreeing to show while the data arrives. The later steps, checking the other highlighter and closing, stay as they are.